The fallback table maps SINGLE LOW-9 QUOTATION MARK (U+201A) and SINGLE HIGH-REVERSED-9 QUOTATION MARK (U+201B) to the control character U+0018 as their first choice. This emits an invisible control code instead of a quote. Their first fallback should be a left single quotation mark, with the plain apostrophe kept as the second choice.

In the fallback dictionary, each source character maps to an ordered array of candidate replacements. For U+201A and U+201B, the first candidate is '\u0018', the CANCEL control character. That is clearly a typo for '\u2018', the LEFT SINGLE QUOTATION MARK. The neighbouring entry for U+201E points the same way, because it falls back first to '“' (U+201C), the curly double counterpart. So the intended pattern is a curly quote first, then the ASCII apostrophe. Whenever the first candidate is picked, today's code writes a control character into the output instead of a quote.

The fix is to change just those two first candidates to '\u2018' and keep the '\'' second candidate as it is. The entries for U+2018 and U+2019 map to the apostrophe, so a target charset without U+2018 still ends up with the apostrophe through the second option. A test should check that both U+201A and U+201B resolve to U+2018 when the target charset supports it, resolve to an apostrophe when it does not, and never yield U+0018.